On Mono, the internal receipt form in wholesale mishandles its bound header fields. Opening a receipt and only leaving a text box marks the document as changed, even though nothing was edited. And a value typed into a header field can be left out when the user saves with Ctrl+S or unposts with the toolbar button. The receipt should count only real edits as changes, and save or unpost exactly what is on screen.

Today the form binds its header controls to PovezivanjeIP and then sets the caption and the position and refreshes the view. Nothing clears the changes that Mono's bound text boxes register when the user only leaves them. So TabelaIP and TabelaStavkiIP can report modified rows that were never edited. In the other direction, snimiIzmeneCtrlSToolStripMenuItem_Click goes straight to SnimiIP, and toolStripButtonRasknjizi_Click goes straight to Dokumenti.Rasknjizi. Neither pushes the focused header control's text into the source first, so an edit still in a text box can be lost.

The shared helpers used for the same fix on the costing and the assembly forms fit here too. After binding I call Dizajn.BezLaznihIzmena on both tables. Before saving or unposting I call Dizajn.UpisiPolja(panelZaglavlje), so every header field is written to the source before SnimiIP or Rasknjizi reads it. Fixing each text box's binding one by one would copy work the helpers already do. New line entry also moves to the grid's own NovaStavka("idRoba"), matching the costing form.

Edge cases I want to cover:
- A receipt that is opened and browsed must not ask to be saved.
- An edit typed in a header box and then saved with Ctrl+S must persist.
- Unposting right after editing the header must carry that edit.

Other entry points into SnimiIP, such as a prompt when the form closes, probably need the same write-through. That still needs a look.